When I save a colposcopy exam in the clinical history, the selections in the colposcopy dropdowns (colposcopy, union visibility, transformation zone type, squamous and columnar epithelium, lesion location, Schiller test, impression) are not stored. The exam comes back with those fields empty, so the findings are lost. Saving should keep every selected value.

The save routine builds its values from local strings like vchkbiopsiaendo. Each combo is checked for a null Value, and then `cmbX.Value.ToString()` is called and its result thrown away. So vcmbcolposcopia, vcmbvisunion, vcmbtipzontrans, vcmbepiescorig, vcmbepicolumnar, vcmbubilesion and vcmbtestschiller never get the selection and keep whatever they started with, probably an empty string. cmbimpresion has no such block at all; its value is read only inline to decide whether impotro.Text goes into vimpotros when it equals "5". The fix is to assign each ToString() result to its matching v-variable and to add the same null-guarded assignment for vcmbimpresion. I keep the existing null guards so an unselected combo leaves the default in place. I also keep the separate "5" check rather than folding it in, since it only controls the free-text "other" impression.

I still need to confirm that vcmbimpresion is declared and initialised with the others and that it is actually passed into the insert/update. A test should pick values in every combo, save, and read the stored columns back. It should also check that impression "5" stores the impotro text and that empty combos stay blank or NULL.